The test checking that the logger's blocking queue makes Dequeue wait for an Enqueue from another thread is unreliable. If the queue misbehaves, it hangs the whole test run instead of failing. Its "still waiting" check can also pass without proving that Dequeue actually blocked. It should fail cleanly and within a bounded time.

Right now DequeueWaitsForEnqueueFromAnotherThreadAndKeepsOrder runs its consumer through Task.Run, which puts a call that blocks for a long time onto the shared thread pool. When other tests are using the pool too, the task may not even start within the 200 ms that taken.Wait(200) allows. The Assert.False then passes only because nothing ran yet, not because Dequeue blocked. Worse, taken.Result waits with no timeout, so a queue that loses or never releases an item stalls the suite forever.

I'll give the consumer its own Thread, started right away. Then Join(200) returning false means the thread really is parked in Dequeue. After both Enqueue calls, I bound the wait with Join(5000) and assert that it returns true. A broken queue then fails the test instead of hanging it. The consumer assigns the result to a captured local variable. I only read it after a successful Join, so its value is visible to the test thread, and the ordered check for 1 then 2 stays as before. This switch from tasks to threads also leaves System.Linq and System.Threading.Tasks unused, so they go and System.Threading comes in.